The GUI screens name the same lifecycle states in several different ways. Some use the GuiScreenStates enum values (INIT, FIRST, UPDATE, LAST, END). Others use GuiScreen constants such as STATE_FADE_IN, STATE_FADE_OUT, STATE_IDDLE, STATE_RUNNING and STATE_ENDING. Screen identifiers are likewise mixed between GuiScreens enum values and GuiManager constants. Every screen should use one consistent set of state names, so readers don't have to map equivalent names and transitions behave the same way across screens.

In this level-select style screen, the button handlers and OnQuit set m_nextScreen and then call SetState(GuiScreenStates.LAST) to start the closing transition. OnLastFrame then acts on that value. Update switches on GuiScreenStates.INIT, where it waits for the scene camera animation and becomes visible. On that path it moves to GuiScreenStates.FIRST, the opening transition. Update also handles GuiScreenStates.END, where the level scene load waits on the second camera animation. Other screens describe the same phases as STATE_FADE_IN, STATE_FADE_OUT, STATE_IDDLE or STATE_RUNNING, and STATE_ENDING. I am standardising on the base-class constants: ST_INIT, ST_TRANSITION_INIT, ST_MAINFRAME, ST_TRANSITION_END and ST_END. The mapping is INIT→ST_INIT, FIRST→ST_TRANSITION_INIT, UPDATE→ST_MAINFRAME, LAST→ST_TRANSITION_END and END→ST_END.

I prefer inheriting constants from GuiScreen over keeping the enum. m_state is compared against integer-like constants elsewhere, for example in the isInMainFrame getter and the SetCompleted guard. Those comparisons can stay simple only if one naming scheme remains. This is a rename and must not change behaviour. The INIT and END branches keep their camera-animation checks, and each m_nextScreen value still pairs with the same transition. Other screens need the same switch, including keyboard handlers that compare against ST_MAINFRAME, GuiControl.STATE_DOWN for button state, and GuiManager.SC_* for LoadScene. A test should drive each screen from ST_INIT through ST_TRANSITION_END and check that OnLastFrame routes to the same next screen as before.